The two spreadsheet UI commands that insert a specific function or a defined name both store their argument in a field called `fieldName`, and the doc comment also speaks of a "field name". That wording is misleading, because one command carries a function name and the other a defined name. A reader could take it for a mail-merge data field. The names should match what each command carries. Behaviour must not change.

Right now `InsertFunctionSpreadsheetUICommand` and `InsertDefinedNameSpreadsheetUICommand` each take a string in the constructor and keep it in a readonly `fieldName`. `ExecuteCommand` ignores its `parameter` argument and passes that stored string to the base call along with the `commandId` it receives, while each constructor hands `FunctionsInsertSpecificFunction` or `FormulasInsertDefinedName` to the base constructor. The name `fieldName` looks copied from a field-insertion command and says nothing about the value's role. I am renaming it to `functionName` in the first class and `definedName` in the second, covering the constructor parameter, the field, its use in `ExecuteCommand`, and the summary comment that mentions "field name".

The constructor parameter name is part of the C# surface for named arguments. A caller that writes `fieldName:` would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. Nearby, the command factory's signature array `constructorParametersInterface` holds a single `SpreadsheetControl` type and has nothing to do with an interface. I am renaming it to `controlConstructorParameters` and updating its one use in `GetConstructor`. Nothing else should change. A test should check that executing each command still sends the constructor-supplied string to the base command, even when a different `parameter` is passed. It should also check that `GetConstructor` still resolves the one-argument `SpreadsheetControl` constructor.